The raw VOBJ editor already lets me change cells in the Color, Data, Poly and AnimX/Y/Z grids and add animation rows. Its Save button never enables and does nothing, so every edit is lost when the window closes. I want Save to turn on as soon as any cell changes. Pressing it should put the edited name and grid contents back into the object in the loaded list, keeping the object's file name, origin and visibility. The main window should then show the updated object at once, and Save should turn off again.

Right now btnSave is a plain Dim field in the designer partial, with no WithEvents and nothing handling its Click. The grids' SettingCell is wired only to UpdateCounts. Nothing calls ObjectChanged(True) when a cell is edited, so Save stays disabled and a click would do nothing anyway. The editor keeps a VOBJBackup built from the list item, and VOBJCode identifies which list entry is open.

The fix has three parts. First, make btnSave Friend WithEvents so I can attach a Handles clause, and so tests can reach it. Second, add ObjectChanged(True) to each grid's SettingCell so that any edit enables Save. Third, write a btnSave_Click that rebuilds the object from text. I could set properties on the existing VOBJ piece by piece, but the VOBJ constructor already parses an array of lines. Writing "FX=", "Name=" and then one "Key v1,v2,..." line per grid row reuses that reader and avoids a second path that could drift from it. Values go through Convert.ToString with Main.USNum so decimals keep a dot.

The column indices per grid are fixed arrays. Data is the one case that depends on iPolyU: when it is negative, the row has Ball, Size and Alpha after X, Y, Z; otherwise only X, Y, Z. Poly skips column 7. Row 0 is the header, so the loop starts at 1. I must capture r in a local before the Select lambda. The new VOBJ takes oV.VOBJOrigin. I copy FileName and visible by hand, then call oV.ReplaceMe(oEdited). After that I refresh the main view with RenderControls.BuildListOfVOBJ and the id found through FindIDbyCode, and call ObjectChanged(False).

A test should open anim_pyramid.vobj and check that Save starts disabled. It should then edit a Data X cell and check that Save is now enabled. Next it adds an AnimY row and saves. After the save, Save should be disabled, the point's X should be 5, Output() should contain "Data 5,0,-1" and the new "AnimY 4,100,3,0,0", and the main form's lblAnimY should read 2.